The orbit and halo ring anchors get their preference scores from a constant that has nothing to do with ring ordering, so the outer rings' scores depend on an unrelated setting. Each ring should sit a small, even step below the ring inside it, with the first ring at 1.0.

Both ring builders, the orbit one and the halo one, create a PathAnchor for each ring index k whose ring has at least 8 points. The anchor's score is 1.0 - MaxSubject * k. MaxSubject reads like a cap on subjects, not a step size for ring preference. Because of that, how quickly the scores fall off is tied to whatever that cap happens to be. If it is a whole number of any size, the second ring probably lands at zero or below, and any code that ranks or weights anchors by this score gets distorted. Changing MaxSubject for its real purpose would also quietly change ring ordering.

I'm replacing it with a fixed step of 0.1 in both places, so ring 1 scores 1.0, ring 2 scores 0.9, and so on. The order stays the same, inner rings first. The step is small enough that scores stay positive until k reaches 10. I use the same literal in both builders so orbit and halo rings score identically. I could add a named step constant, but with only two uses a literal keeps the fix local. A test should build a figure with at least two rings of each kind and check that the scores are 1.0 and 0.9, strictly decreasing. The test should also confirm the scores don't change when MaxSubject changes.